The random trivia shown between events has three problems. The highest-numbered fact in each pool (with and without hit tracking) never comes up. The home team's hitting-streak leaders list leaves out players whose streak has ended and never marks the third leader's ongoing streak. The visitor list also fails to mark its third leader. Both lists should show every leader and put "*" on any streak that is still active. Separately, if either team in the game is missing from the season data, the display should fall back to just the welcome line instead of failing.

The fact selector calls Helper.rnd.Next with an upper bound of 69 when Statistics.TrackHits is set and 52 otherwise. The comment says these give 1 to 68 and 1 to 51. Random.Next excludes its upper bound, so the 69th and 52nd facts can never be picked. The switch probably has cases for those numbers that are simply unreachable, but I still need to confirm they exist. The fix is to raise both bounds by one, to 70 and 53, and update the comment and the trailing notes to match. Hit-based facts should still stay above the non-tracking range. I should check that whatever handles 52 makes sense both with and without hit tracking, because it becomes reachable in both modes.

The visitor hitting-streak case compares each leader's longestHittingStreak with currentHittingStreak and appends "*" when they match, which means the streak is still running. For the first two leaders it does this correctly. For LeaderInfo[2], both branches print the same text, so the third leader's active streak never gets marked. The only change needed is to append "*" in the matching branch.

Case 64, for the home team, is worse. Each leader is written only when longest equals current, and there is no else branch. A player whose best streak has ended disappears from the list, and the list can end up holding only its heading. The existing comment admits this. For the third leader, the one row that is printed in the matching case has no asterisk. I want case 64 to mirror the visitor case exactly: write every leader, add "*" when the streak is current, put "\n" after the first two rows and nothing after the third. I considered pulling the visitor and home code into one shared helper, since the two blocks are nearly identical. But the surrounding switch is written case by case with inline string building. Keeping to that style keeps the change small and easy to compare against the visitor block. I'll replace the misleading comment with one saying the home list is marked the same way as the visitor list.

The last problem is in the block that runs even when the event branches did not. It looks up VisitorTeamInfo and HomeTeamInfo again with Statistics.ReturnTeam, and the comment says both must resolve or later name reads throw. If a team abbreviation in TempTeams is not in the current season's data, ReturnTeam probably returns null. The code then fails when it dereferences it. Setting rndnum to 0 in that situation sends the selector to the welcome-only output, which the new comment describes. I need to confirm that 0 is really the welcome branch and that no team field is read before the switch on rndnum. I also prefer this to wrapping the whole block in a null check, because the welcome line should still appear.

For edge cases, both streak lists already guard with LeaderInfo.Count > 1 and > 2, so teams with fewer than three leaders still work. The overall guard HomeTeam.Wins + HomeTeam.Losses > 0 stays in place. A tie where longest equals current equals zero would print "0*". Whether such a player can appear among the leaders depends on how LeaderInfo is sorted and filtered, which I should check.

Tests should cover several things. The selector should be able to return the top value in each mode, which is easiest to check with a seeded or injectable random source, or by checking the bounds directly. With three home leaders where only some streaks are current, case 64 should list all three, with "*" exactly on the current ones and newlines only between rows. The visitor third leader should get "*" when the streak is active. Finally, a game whose team abbreviation is missing from the season should produce only the welcome line without throwing.